The J15 RTF and J16 HTML export tests do not exercise export the way the application does it. They call the report logic directly with empty tree data and a hand-made data dictionary, instead of exporting the report open in the designer. They measure text with the Windows font API, which is not available where the tests run. They only check that a few words appear somewhere. The HTML test also requires the page to parse as XML.

The tests should export a report opened as the designer opens it, without a data source, and convert it the way the export operations request it. Font metrics should be deterministic. The tests should pin down the order of the RTF output and the structure of the HTML page.

Today `report()` imports a small RTF snippet into a `ReportSchema`. The RTF test then calls `LogicIntf.convertReportToRtf` with `TreeData.EMPTY`, a `SimpleDataDict` built from three literal strings, and a `FontMS` from `Helpers.createFontMS()`. The HTML test does the same through `convertToHtml`. The export operations never take that route. They ask the logic of the open report for the conversion, with the current data. So these tests can pass while the path the user actually triggers is broken, and the font factory ties them to the Windows font API.

I want the report opened the way the designer opens one with no data source. That means an empty `ERSchema`, an empty `UFSchema` for `Server.createNone()`, and `initState` with empty limited tree data, a simple data dict derived from a `Dictionary`, and normal zoom visual flags. All of this is wrapped in `LogicMethods`. Export then goes through `tryConvertReportToRtf` and `tryConvertReportToHtml` with `TreeDataOption.createUseCurrentData()`, as the operations do offline.

The dictionary needs entries for `DATA_ERROR`, `NO_DATA_ERROR` and `AREA_TOO_SMALL_ERROR`, because the data dict is built from it. The "try" conversions can fail, so the RTF test asserts a non-null result and the HTML test asserts `isOk()` before the page reaches the writers.

For fonts, I am not going to look for some other host factory. The designer's layout asks for Arial for its signs and for the report's own fonts. A small `FontMS` with constant scale, ascent, descent and width, which can display every character, gives a layout that does not depend on the machine.

Going through `initState` probably touches static defaults that nothing used before. `UFRelDefaultArray.EMPTY`, `BidiLevelsEval`'s `DEFAULT_BIDI_LEVELS` and `Updating`'s `DEFAULT_SEED` are declared without initial values. They need real values: an empty array, level 0 with `NextLevels.EMPTY`, and a seed of an empty string and 0. Otherwise opening a report like this likely ends in a null reference.

The input RTF also needs `\plain\f0` on each paragraph and `\intbl` on the cell paragraphs. With that, the imported table really is a table and every run has a known font. The RTF assertion becomes a single pattern: "Sales" then `\par`, later `\trowd`, then "Apples" with `\intbl`, `\cell`, "12" with `\intbl`, and `\row`. That pins the order, not just presence. One thing to keep in mind is that `.` in that pattern does not cross line breaks, so it assumes the writer keeps those pieces on one line. If it wraps, the pattern needs loosening.

For HTML I drop `XDocument.Parse`. An HTML page need not be XML, because `meta`, `br` and `img` are legitimately unclosed. Instead I check three things:
- A `td` wraps a `p` holding a `span` with exactly "Apples".
- ">Sales<" appears.
- Every opened tag is closed in order.

The order check scans tags with a stack, skipping self-closed tags and those three void elements, pops on each closing tag and compares names, and requires the stack to be empty at the end. That catches misnested or dangling elements, which is what "well-formed" was meant to guard. The RTF test also still checks that the file starts with `{\rtf1` and ends with `}`.